The alliance test class, like the world, items and social test classes, names its tests and summary by "job" numbers, such as Job38_..., Job45_Job46_Job47_... and "Jobs 38-47". Its comments also point to jobs 47 and 53. The numbers mean nothing to anyone reading the tests or a failure report. They are also inconsistent: job 42 tests appear after job 43 tests, and one test carries three numbers. The wanted outcome is tests named only by the behaviour they check, a summary that describes what the class covers, and comments that explain themselves without pointing at job numbers.

Each Fact in AllianceJobsTests currently starts with a JobNN_ prefix ahead of a descriptive phrase. Examples are Job38_TheRecommendedListLeadsToJoiningAnOpenAlliance and Job44_AnIntruderInTheStrongholdsRangeIsExpelledButAnAllyIsNot. A few carry compound prefixes like Job45_Job46_Job47_ or Job45To47_. The class summary opens with "Jobs 38-47:", and two comments cite other jobs: "as in job 47" in the summary-stats test and "as in job 53" in the reinforcement test. The rest of every name already says what the test checks, so the number adds nothing. The file's order even breaks the numbering, with Job42_TheStoreSellsAnItemForLoyalty placed after the Job43 tests.

The numbers are tied to some external breakdown of work that the code itself never defines. A reader who sees a failing test called Job45To47_MarchesToAMemberCarryTheirResourcesAndShips learns nothing more from the prefix. The same thing happens in WorldJobsTests, ItemsJobsTests and SocialJobsTests, so I want to clean all of them in one go rather than leave the alliance file as the odd one out.

I considered grouping the tests by feature instead, with nested classes or traits per screen, so that the grouping the numbers gave would survive. The descriptive names already signal the area, though: stronghold, war hall, marketplace, recruitment. Adding structure would mean moving a lot of code for little gain. Removing the prefix and keeping the rest of each name is the smallest change that fixes the problem. The class names themselves (AllianceJobsTests and the others) also contain "Jobs". Other test classes call helpers by those names, for example ItemsJobsTests.Refusal, WorldJobsTests.GiveBack and AllianceJobsTests.BeLeader from SocialJobsTests. Renaming the classes would spread the change much further, so I leave them alone.

The edge cases are name collisions and cross-references. Once the prefixes go, two tests could end up with the same name if they differed only by job number. Scanning the list, each remaining phrase looks unique, but the compiler will confirm it. Tests that had several prefixes collapse to a single name, such as AMapCitysResourceHelpShipHelpAndRallyButtonsOpenTheirScreens. For the comments, "as in job 47" becomes plain "a pirate raid on the city", and "(PirateMgr's, as in job 53)" becomes "(PirateMgr's)", which still says where the raid comes from. The summary drops its "Jobs 38-47:" lead and starts with "The alliance screens' requests…".

Across the other files, the matching edits are needed in WorldJobsTests (Jobs 48-54), ItemsJobsTests (Jobs 21-27, plus a comment listing "jobs 6, 17, 18, 21"), SocialJobsTests (Jobs 30-37) and probably other test classes with the same scheme. Each summary needs rewording so the sentence still reads well after its number goes, for instance capitalising "Chat" or "Items". I should also search for any CI filters, scripts or docs that select tests by their JobNN names, because those would quietly stop matching anything. The helper methods these tests call keep their names and signatures, so callers elsewhere should be unaffected.

No behaviour changes, so no new test is needed. What matters is that the test set stays the same: the same number of Facts should be discovered and run before and after, just under the new names, with the same pass and fail results. A final search for "Job" followed by a digit, and for "job " followed by a number in comments, should come back empty apart from the class names.